Every time the controller's object is enabled again, the card, collect and sound buttons get another click handler attached, and none of them are ever removed. After a disable/enable cycle, one click can reveal a card or play a sound more than once. Each enable should leave exactly one handler per button.

Right now OnEnable subscribes Collect and PlaySound to their tk2dUIItem OnClick events, and it subscribes three inline lambdas that call RevealCard with 0, 1 and 2. There is no OnDisable, so nothing ever unsubscribes. Re-enabling the component stacks duplicate handlers, and a single click fires RevealCard or Collect several times. The lambdas make it worse, because each one is a new anonymous delegate and could never be removed with -= anyway. I'll replace them with three small named methods, RevealCard0 through RevealCard2. Named methods turn into equal delegates, so the same method group can be subscribed in OnEnable and unsubscribed in OnDisable. I could instead store lambda delegates in fields, but fixed named wrappers are simpler for three cards.

One edge case needs a look: OnDisable can run during teardown, after the cards or buttons are already destroyed, so GetComponent might fail. A test should enable, disable and re-enable the controller, then click a card and check that RevealCard runs exactly once. It should check the same for Collect and PlaySound.